The text-file print window and its printer class carry the unclear name "Miritra" throughout. They should be renamed so the name says what they do: print a plain DOS-style text file line by line. Every place that opens the window or creates the printer should use the new names, so the code is easier to understand and maintain.

The window class MiritraPrintWindow and its sibling MiritraPrintWindow2, along with the print class MIRITRAFilePrint, do plain work. The window lets the user pick a *.PRN text file, and the print class prints that text wrapped at a column width. Where the name came from is unclear, and it tells a reader nothing. I am renaming them to DosPrintWindow, DosPrintWindow2 and DOSFilePrint. Every reference has to follow, or the project stops compiling. That covers the partial-class constructors, the PostInit type check, the method comments, FECDataWindow's oMessagePrint field and local variable, and, in MainShellWindow, LoadMiritraPrintWindow.

In LoadMiritraPrintWindow I only change the declared and cast type, the type constructed with new, and the local variable name. The show, restore-if-iconic and SetFocus logic stays exactly as it is. I keep the method name LoadMiritraPrintWindow itself, because menu entries or other callers probably bind to it by name, and that still needs a check. Any string lookups by class name should be searched for as well. A test should confirm that this menu action opens a DosPrintWindow once, and that a second call focuses the same window rather than creating another one.